The limiter enum carries two names for each value. PEAK and P both mean 0, and RMS and V both mean 1. The Limiter view's code-behind uses the short forms everywhere, and V in particular gives no hint that it means the RMS limiter. The duplicates make the code harder to read and let both spellings spread through the project. I want one name per value, PEAK and RMS, used consistently in the view, the tests and the enum itself. Behaviour must not change: every control should drive the same limiter as before.

The handlers in the Limiter content view look at the sender's ClassId. For "peak" they pass LimiterType.P to LMview, and for "rms" they pass LimiterType.V. This covers every slider's ValueChanged for threshold, ratio, attack, hold, release and knee, every INC/DEC tap handler for those same commands, and the picker's LimitTypeChange. The hold and release radio-button handlers always pass LimiterType.P to AmpLimitChange, with 0, 1 or 2 for soft, normal and fast. In the enum, P is declared as PEAK and V as RMS, so the bytes sent are already 0 and 1 whichever name is used.

The problem is readability and drift, not a wrong value. The XAML ClassIds say "peak" and "rms", but the code answers with P and V, and a reader has to open the enum to learn that V means RMS. Keeping aliases also means new code could pick either spelling. One assertion in ConnectionTests checks only that the aliases equal their long forms, and that is a sign the duplication has become something to maintain in its own right.

I see two ways to do this. I could mark P and V [Obsolete] and migrate slowly, or I could remove them outright and rename every use. The enum is a plain byte enum inside DSPcore.lib and the callers are inside this solution, so the compiler will flag every leftover use once the aliases are gone. A deprecation period buys nothing here, so I'll delete P and V and keep PEAK = 0 and RMS = 1 exactly as they are. Those numeric values are what reach LMview and probably the device protocol, so they must not move.

In this file the edit is mechanical: every P becomes PEAK and every V becomes RMS, branch for branch. The radio-button handlers stay peak-only, with the same 0/1/2 arguments. While I'm here, the two comments that say "RadBox" really describe RadioButton handlers, so I'll correct that wording. I need to keep the existing guards, such as the RESupdate checks and the `!e.Value` early return, and I need the INC handler for threshold to still reset RESupdate to false afterwards.

Outside this file, the ViewModelTests call lim.INC(LimiterType.P, ...) must switch to PEAK. The ConnectionTests assertion that compares P with PEAK and V with RMS can no longer compile and has nothing left to prove, so it goes. Any other project code that uses P or V, for example in LMview or the Limiter_DATA model, will fail to build. I still need to look through those and rename them the same way, because a silent substitution there could swap the peak and RMS channels.

For tests, the ViewModelTests case that increments the peak threshold and expects "24 dB" should pass unchanged with PEAK, which confirms the value mapping holds. It would also help to have a test that pins PEAK to byte 0 and RMS to byte 1. The alias-equality check being dropped never guarded that, and the wire value is the thing most worth protecting. A clean build is the main check that no alias use remains.